The receipt summary, the daily issue report and the issue summary have no end-to-end tests. They need tests that drive the screens the way a user does: create real receipts and delivery notes, query a period, open the detail screens and export. Today the helpers that build and tick notes and receipts are private to their own test classes, so the new tests cannot use them.

In this delivery-note test class, NewNote returns a form-filling action that picks stock lots and types quantities. OpenNotes logs in as T001 and opens the notes screen from the menu. TickedEggNote makes a one-line egg note through the program, ticks it and returns its system number. All three are private statics. The new summary tests need the same kind of data: a confirmed receipt for the receipt summary, and issued delivery notes for the issue report and issue summary. Copying these helpers into the new class would let two copies drift apart, so I am making them internal. That exposes them within the test assembly and nowhere else. ReceiptTests gets the same treatment for NewReceipt, OpenReceipts and Tick, and so does OpenScreen in another test class.

Only the access modifiers change. The bodies and signatures stay as they are, so the existing tests behave exactly as before. Each opening helper still logs in fresh, and the new summary class carries the same "server" collection attribute as ReceiptTests, so its tests run in that collection. The new tests should pin down three things: a confirmed receipt totalled by category, the detail lines opened by double-clicking an amount cell, and the exported sheet's contents.